When a signed document is reopened, the signing time of a signature rebuilt from its stored data is read with the current machine culture. It can then come back wrong, or fail to read, on a machine whose regional settings differ from the signer's. The time should read back the same on every machine.

Right now the rebuilt signature takes its time from xmlDigSig.SignatureTimeStr through DateTime.Parse. That uses the current culture, so day and month can swap or parsing can throw. The string was written in a known pattern, so I should parse it with exactly that pattern and the invariant culture. Trying a looser, culture-aware parse or a chain of fallbacks would only hide mismatches. For a visible field, the pattern is the field's DateFormat, a space, then TimeFormat, plus " zzz" when ExtTimeFormat is 1. An invisible field uses the fixed "dd/MM/yy H:mm:ss zzz". These must match what Sign writes, and I still need to check that Sign also formats with the invariant culture. If it doesn't, the two sides disagree.

Edge cases: a visible field without the zone suffix, and two-digit years in the fixed pattern. A test should sign, reopen, and check the signing time is within a couple of minutes of now under a non-default culture.